When I save the NVR setup, a camera that keeps its existing live profile can get a wrong live profile key. The text shown in the LIVE column is rebuilt into a key, and the result does not match the real profile. The saved key should be exactly the camera's existing profile.

Today the LIVE combo in column 10 has two entries. The first is a display string made from profileChannel, "CH.", profilenum and the profile name in parentheses. The second is "Auto Make". On save, the non-auto branch sets liveprofilekey to "Profile" plus whatever GetControlItemString("LIVE", index) returns. That rebuilds the key from display text meant for people, so channel prefixes or name formatting can leak into the key or break it. The fix is to keep the raw profilenum on the combo's Tag when the row is built. Then, when the first item is selected, I write Tag.ToString() as the key directly.

I use Tag because the embedded combo is already reachable through GetEmbeddedControl(10, index). Parsing the display string more carefully would stay fragile. If the control is missing, the Tag is null, or another item is selected, I fall back to the old string path, so other cases behave as before.

The direct path writes the value without the "Profile" prefix. I still need to check that profilenum is already in the key format the rest of the code expects. A test should cover a camera whose profile name and channel make the display text awkward, and confirm the saved key equals the original profile value.